The pile settlement analysis module is a partial module spread over several files. Its tip-plate code, and code in the sibling files, refers to the shared section list `NonHelicalSections` and to the project settings (`GeneralInfo`, `Project3D.GeneralInfo`) by bare names. Some of these references are already fully qualified and some are not, so a reader cannot tell at a glance which object each bare name means. Every such reference across the partial module should name its owning module explicitly. Tip area, tip diameter, capacities and report output must stay exactly as they are.

In this file the tip-plate setup works out `HRES.MyTipPlate.Ah` and `HRES.MyTipPlate.D` from the last entry of `SP.Li`. For a belled pile it takes the larger of the bell and the section's bearing area and side dimension. Otherwise it takes them straight from the section. Further down it writes report lines through `Add_TwoParameterFractionExtended` and `Add_TwoParameterMultiply`, rounding with `RoundF` and labelling with `UnitF`. These calls mix forms. The conversion factors already use `MOD_3D_Project.GeneralInfo.ConvDX` and `ConvLD`, and one `UnitF` is already written as `MOD_3D_Project.GeneralInfo.UnitF`. But `NonHelicalSections` is bare, and the rounding and most unit references go through a bare `Project3D.GeneralInfo`.

The reason to fix this is clarity of name resolution. The module is partial, so a bare identifier here resolves against everything visible to every part of `MOD_PileSettlementAnalysis`. There are two routes to settings: `MOD_3D_Project.GeneralInfo` and `MOD_3D_Project.Project3D.GeneralInfo`. With both, a bare `GeneralInfo` or `Project3D` is easy to misread. It could also silently change target if a member with a matching name were added to the module. The same applies to `NonHelicalSections`, which probably lives in `ModMain`. Qualifying each reference with its owner removes the guesswork and makes the code robust against such additions.

I will not merge the two settings routes. One option would be to make every `RoundF` and `UnitF` go through a single `GeneralInfo`. I don't know that `MOD_3D_Project.GeneralInfo` and `MOD_3D_Project.Project3D.GeneralInfo` are the same instance, so doing that could change numbers or unit labels in the report. Instead I keep each reference pointing at exactly what it resolves to today and only spell out the path. Bare `Project3D.GeneralInfo` becomes `MOD_3D_Project.Project3D.GeneralInfo`, bare `GeneralInfo` becomes `MOD_3D_Project.GeneralInfo`, and `NonHelicalSections` becomes `ModMain.NonHelicalSections`. Before rewriting, I need to confirm that each bare name really resolves to those owners. If one resolves elsewhere, this would be a behaviour change rather than a cleanup.

Nothing about the logic moves. The `Math.Max` choice for belled piles stays, and so does the guard on `PileInstallMethod = 2 And PileTipIsPlugged`. Both of its branches compute the same `getAbearing(SP.PileTipIsPlugged)` expression, and I leave that as it is. The `PREDUCTION <> 1` block and the `CAPGEO = CAPGEOULT / Gammaf` line also stay. The existing comments still hold: `SP.Li` must not be empty and `Gammaf` must be non-zero.

The same bare references appear in the sibling parts of this partial module, and they need the same treatment for the module to be consistent. These include the helical and belled-caisson tip area, the tapered-section `getAbearing` ratios, the concrete-section weights, the compression and tension load lines, and the shaft and cylinder resistance report lines. I will also search the remaining files of the module for any bare `NonHelicalSections`, `GeneralInfo` or `Project3D` I might miss.

For verification, the project must build cleanly. A test should run a belled pile, a plain non-helical pile with a plugged tip, and a helical pile through the tip calculation. It should check that `Ah`, `D`, `CAPGEO` and `CAPGEOULT` come out identical to the current values. It should also check that the generated XML report lines keep the same rounded figures and unit text. Cases with a custom tip response, with disturbance effects, and with a `PREDUCTION` other than 1 should be included, because those paths carry the rewritten report calls.